Map dimensions and cell sizes (18 by 32 cells, 0.55 by 0.44 per cell, 0.33 per altitude step) are typed as bare numbers in many places. The logical-to-world and mouse-to-logical conversions need to read them from one shared definition, so they cannot drift apart and the grid can be resized safely.

In TestAtlasAnimator the mouse-to-logical conversion divides by 0.55 and 0.44, clamps to 0–18 and 0–32, and mirrors with 18f and 32f when AASettings.invertXY is set. The comments already say this has to match AATools.LogicalToWorldPosition. That function does the same mirror with its own hard-coded 18 and 32 and then scales by AAMap.CellSize3D. The two sides only agree because the same literals are copied into both. Altitude conversions by 0.33 are spread the same way across the animator, transforms and settings. I'll replace the literals with the named AAMap values (CellSizeX, CellSizeY, MapSizeX, MapSizeY, CellSizeA). I won't leave per-file constants, because the point is one source.

Every copy has to change, or the mirror and the scale disagree. That covers the inversion in the animator's position update and the sorting-order flip around 32 in AASettings. I'll leave the -14 altitude offset in the sorting code alone. While I'm there, the -9999 "not given" markers become the Const values. The AAMap constants must hold exactly the old numbers. A test should check that a logical point converted to world and back returns the same point, with invertXY both on and off, and that clamping still stops at the map edges.